Mission scripts need a simple way to make an entity invincible, to lift that invincibility, and to check whether it is active. The gladiator waves, for example, want to spawn enemies invulnerable and clear that state once their boost buffs are applied. Without a clean switch on the entity, this means fiddling with buffs by hand every time.

The entity class already tracks buffs. GetNumberOfBuffsByID counts the stacks of a given buff ID, optionally filtered by owner, and a removal routine returns what it removed. BuffManager already has an E_Invulnerability buff. Because invincibility is just that buff's presence, I don't want a separate boolean field that could drift out of sync with the buff list. A property whose getter counts the buff and whose setter either applies it or strips it keeps a single source of truth. It also still works when something else applies the buff for a limited time.

When setting to true, I apply the buff with the entity as both source and target and a duration of float.MaxValue, which means it never ends. When setting to false, I remove every stack through RemoveBuffsByID. That also drops copies that other sources put on, which is the intent here. Setting true twice probably stacks the buff, and that is harmless because false clears all of them. A test should check that the getter reflects true after setting it, that it reads false after clearing even with several stacks, and that a buff applied externally makes it read true.